The static helper classes that push clusterable pin changes to the map have numbered names (ClusterablePinExtensions, ClusterablePinExtensions2, ClusterablePinExtensions3). Nothing in those names says which pin collection each one serves. Readers of the letter-pin collection, the Pin3 collection and the Pin4 collection keep having to open the helper to learn which one they are calling, and the file header comments repeat the unclear names. I want each helper named after the collection it serves, with every call site and header comment updated to match. No behaviour should change, because this is purely for readability and maintenance.

Today the letter-pin collection in the Legacy namespace holds its display sets in Pins. Nearly every mutator calls Layer.Source.EnsureInitialized, changes the stored set and then calls a static method on ClusterablePinExtensions3, passing this and usually the list index. The calls are AddClusterablePin, UpdateClusterablePin, ClearClusterablePins, RemoveClusterablePinById, the SetClusterablePin* flag setters and SetClusterEnabled. The Pin3 collection does the same through ClusterablePinExtensions, and the Pin4 collection through ClusterablePinExtensions2. The code is fine. The problem is that the suffixes 2 and 3, and the missing suffix, do not line up with Pin3 or Pin4 or the char pins. The names actively mislead: ClusterablePinExtensions3 serves the char-pin collection, not Pin3.

I am renaming each helper after its owner. ClusterablePinExtensions3 becomes ClusterableCharPinCollectionExtensions, ClusterablePinExtensions becomes ClusterablePin3CollectionExtensions, and ClusterablePinExtensions2 becomes ClusterablePin4CollectionExtensions. I considered merging the three into a single helper, since the call patterns look alike. Their method sets differ, though. The Pin3 side uses SendClusterLabel, SendClusterMarker, SetClusterPosition and RemoveCluster, while the Pin4 side uses NotifyPinAdded, RenderPinLabel, NotifyPinRemoved and NotifyCollectionCleared. The ordering also differs. The char-pin and Pin3 collections append before notifying, but the Pin4 collection notifies before appending and before Clear. A merge would mean reconciling those contracts, which is a separate job. A pure rename keeps every method name, argument and ordering as it is.

In this file the change is mechanical. Every qualified call switches to the new class name, and the header comment that names the helper is updated too. Apart from that comment, no other comments change, and nothing moves relative to EnsureInitialized or the list mutation. Add still appends to Pins before AddClusterablePin, so the map receives a collection whose Count already includes the new pin. RemoveAll and RemoveAt still notify before Pins.Clear and Pins.RemoveAt. The loop in the set-all z-index method still writes Opacity on every pin first and then calls SetClusterablePinZIndex once per index. I am deliberately not touching the field names each flag setter writes into, because this pass is about names only.

Beyond the three helper declarations, the other collections' call sites and header comments have to follow. So does any other caller in the project, and anything that refers to these classes by string. The compiler will catch missed direct references. I still need to search for the old names in reflection code, configuration files, comments and docs so no stale text is left behind. Since the helpers live in the project's own namespaces, the rename probably does not break external consumers. I should still check whether these classes are public API. If they are, I need to decide whether that break is acceptable.

There is one edge case to watch. Plain text replacement must not turn ClusterablePinExtensions into the new Pin3 name inside ClusterablePinExtensions2 or ClusterablePinExtensions3. Those names share a prefix, so I will rename the suffixed classes first, or use symbol-aware rename.

For tests, a clean build is the main guard. Beyond that, existing behaviour should stay pinned down. For the char-pin collection, Add should hand the map a collection already holding the new pin at index Count minus one. Removal by index should notify before the stored set disappears. The set-all z-index path should issue one call per pin with the same value. Any tests that currently mock or reference the helper classes by name need their references updated, and they should pass unchanged otherwise.